The data notification listeners (attribute, transient attribute, nested data object, data object, children) catch a subscriber's exception, log it on exit, and then swallow it. The COM source never learns that a notification failed. A subscriber's error should reach the COM caller the same way a wrong-IID error already does.

In each handler of the nested-data-object listener, the body runs inside a try that captures any failure into comToDotnetException. A finally block then logs exit with that exception when logging is on. After that the method just returns, so the error is recorded in the log and then dropped. The test named DataListenersKeepTheirErrorsToThemselves currently pins this swallowing behaviour. Probably that test reflects the listeners' old contract and not a deliberate choice, since other listeners (task, component control) already surface errors.

The fix is to rethrow the captured exception once the try/finally is complete, so logging still happens first. A throw inside finally would be possible too, but placing the check afterwards keeps the logging path as it is. I need to do the same thing in every handler of the sibling listeners, each with its local name (comToDotnetException, mipException, engineKitException). The test should be reversed. The data listeners' wrong-IID calls should join the refusal list, and the new test should assert that a subscriber's exception propagates out of the handler.